In the world selection list, a normal world's countdown to its next world age freezes once at least a day remains. The day counts stop moving, and the text never switches to hours when under a day is left, so players see stale times until the age changes.

Right now the row's per-second update returns true, which ends the ticking, in two cases: when no next age is known, and when untilNextAge's TotalDays is at least 1. The comment says the day-level text would not change again until the age changes. That is wrong. FormatShortTimeDays output does change as days pass, and the description has to drop to an hours format once less than a day remains. With a long countdown the row simply freezes. I will drop the day check and stop only when untilNextAge has no value, and I will rewrite the comment to match.

I could try to reschedule the update around day boundaries instead, but this code only decides whether to keep ticking, so continuing every second is the simplest correct fix. The colosseum branch should probably be checked separately. A test should attach a normal world whose next age is five days out, wait a bit over a second, and assert that ElapsedTime has advanced.